Envelope printing gets its margins wrong. The bottom and right margins are worked out before the envelope's 11 by 6.2 inch paper is chosen, so they follow whatever paper the printer starts with. On Mono, which reports no printable area, they come out negative. The margins should match the envelope, so that the sender and receiver blocks land inside it on Windows and on Mono alike. The defaults should also still place the text on the 1100 by 620 paper.

Right now the envelope setup sets Landscape off and the top and left margins from confClass. It then takes the bottom and right margins from DefaultPageSettings.PrintableArea minus the configured print size and the opposite margin. Only after that does it assign the 1100 by 620 CUSTOM_SIZE PaperSize. The printable area used in the sum therefore belongs to the default paper and not the envelope. That is why the comment's example uses a height of 1100. On Mono, PrintableArea is empty, so the subtraction starts from zero and gives negative margins.

I'll move the PaperSize assignment ahead of the margin code so the printable area reflects the envelope. I'll read PrintableArea into a local, and when it is empty I'll give it the paper's width and height. I can't use PageBounds here as the print routine can, because that only exists inside the PrintPageEventArgs at print time. The paper size I just set is the best figure available at setup. The print routine needs the matching fallback to ev.PageBounds so both sides agree.

There is an edge case. On Windows the printable area can be a little smaller than the paper because of the printer's hard margins, so the derived margins will differ slightly from Mono's. The printable area is also read before PrinterName is assigned, and that ordering probably deserves a look. The old defaults of printHeight 520 and printWidth 700 no longer fit well. The defaults change to 420 and 1000, which on 1100 by 620 gives 50 right and 150 bottom. The larger bottom margin leaves room for libgdiplus pushing text about 1.39 times further from the corner.

A test should set an empty printable area with the defaults and expect right 50 and bottom 150. It should also check that the paper size is in place before the margins are computed.